In the turntable stop logic, the local variable holding the wheel's current Z angle is named `iTempAngel`, which is misspelled and misleading. It should get a clear, correctly spelled name so the stop-window check reads plainly, with no change in behavior.

In the uniform-rotation branch, the code casts `m_target.localRotation.eulerAngles.z` to an int and stores it in `iTempAngel`. It sets `m_fCurDecrease` to 10, then checks whether that value lies strictly between `m_fStartRotation` and `m_fEndRotation`. If so, it clears `m_bStart` and calls `m_endFun` when that is not null. The name is the only problem: "Angel" is a typo for "angle", and "Temp" says nothing. This is where someone debugging a wheel that stops at the wrong place would look, so the comparison should be easy to read. I'm renaming it to `iAngle` and keeping the `i` prefix, since the file seems to use Hungarian-style names.

This is a pure rename of a local variable. The truncating cast, the strict inequalities and the nearby comments stay the same, so the stop window behaves exactly as before. Because the variable is local, nothing outside this block refers to it. The panel code that gets the turntable base is getting the same kind of naming cleanup in this pass. Any existing test of where the wheel stops should pass unchanged.